The grid detail frame template only lets users add, delete, export and import rows. When someone wants the totals of numeric columns, such as amounts or quantities, they have to export to Excel and add them up there. We want the detail toolbar's popup menu to offer a way to see, right in the client, the sum of each visible integer or float column over all grid rows, with each total labelled by its column header. If there is nothing numeric to total, it should say so. Export should also appear in that popup menu.

Today the frame builds four actions: acAdd, acDelete, acExportExcel and acImportExcel. Each is wrapped by NewCommand into a C1Command and C1CommandLink on alModuleDetail and c1chModuleDetail. Only the add and delete links go into tbxDetailToolbar. The export and import links are created, but in the constructor I don't place them in any toolbar or menu. The user has no way to total a numeric column except to export first.

I'll add a plain GSPAction named acSummary with the caption "查看汇总". Its Executing event calls a new private ShowSummary method. I build it the same way through NewCommand, so the command and link are registered like the others. Then I put it into tbxDetailPopupMenu together with the export link. The toolbar keeps only add and delete. I'm using a generic GSPAction here and not a specialised grid action class, because the work is a read-only computation over ggModuleDetail and needs no special enabling logic. I still need to check that tbxDetailPopupMenu exists and is set up before this point in the constructor.

ShowSummary walks every column. The type of a column comes from the field in row 0 through FieldOf(c, 0). That means an empty grid has no numeric columns at all, and the method prompts "没有可汇总的数值列" through MsgBox.PromptDlg. A column is skipped if it is hidden, if its field is null, or if its DataType is neither dtInteger nor dtFloat. For a column that passes, I add AsFloat over every row and skip null cells and null-valued cells, so gaps in the data count as nothing and don't raise an error. Totals are appended as "header: sum" lines. One thing to keep in mind: if row 0 of a column has a null field while later rows don't, that column is skipped. I'm accepting this because fields within a column should share one type.

Separately, GEPSModuleDetailFrame drops its `new Owner` property that cast base.Owner to GEPSFrame. I need to check callers that relied on the typed Owner. Here I set Owner = this on the action, which is the action's own property and not affected. A test should check three things. First, hidden and non-numeric columns are left out. Second, null cells are skipped. Third, an empty grid gives the "nothing to summarise" message. It should also check that the popup menu contains both export and summary.